The tests that expect an error dialog capture its text with a single nullable string that the handler overwrites. They cannot tell whether the message appeared once, twice or not at all beyond the last one. The build-error test should assert that exactly one dialog showed the unexpected-error message.

Right now the build test declares a `message` string set to null. It hands `Host.WithDialogs` a handler lambda that stores `Host.MessageOf(form)` and then calls `Host.Close(form)`, and at the end it checks that `message` equals `Resources.UnExpectedError`. If a second dialog popped up, its text would silently overwrite the first, and an extra unexpected dialog would go unnoticed. The same handler lambda is pasted into the wizard and conversion tests too.

I'll give Host a shared answer, `Read(List<string>)`, which appends each dialog's message and closes the form. The build test then keeps a `List<string>` and compares it to a one-element array holding `Resources.UnExpectedError`. That pins both the text and the count. The other tests that copy this lambda switch to it as well, including the two-dialog conversion case, which now passes the same list twice. The `System.Collections.Generic` import is needed here too.